In the invertable boolean-to-visibility converter, the parsed parameter sits in a variable called `inverted`, even when its value is "Normal", and one check spells out the enum by its fully qualified name. This reads as confusing. Please tidy it up without changing behaviour.

Convert parses the string parameter into the nested Parameters enum and stores it in a local named `inverted`. That name suggests a boolean that is true only in inverted mode, but the variable holds either Normal or Inverted. So a check like `inverted == Parameters.Inverted` reads as a tautology. The first comparison also writes out the full GaldaRix.Views.Converters.InvertableBooleanToVisibilityConverter.Parameters path, while the second uses just Parameters. Both name the same nested type, so the long form is only noise. I'll rename the local to `mode` and use the short enum name in both checks.

I'm not touching any logic. A null or unknown parameter still makes Enum.Parse throw. A null value still defaults to true in inverted mode, so it collapses in both modes, and a bool value is still cast and mapped as before. A test should cover all four combinations of Normal/Inverted with true/false. It should also check that a null value gives Collapsed in both modes, to confirm the output stays the same.